Rescanning a whole disk against the catalogue does nothing. When no start folder is chosen, the compare shows no differences and the update writes nothing, yet both report success. This makes the new update-disk dialog useless for the most common case: refreshing an entire disk after files have changed on it. A whole-disk rescan should walk the disk from its root folder, exactly as a folder rescan walks from that folder. The comparer also has to keep building now that the shared error codes have been renamed across the project.

The comparer has two entry points that share the same shape. The compare path loads the disk's folders through GetDiskFolders, picks a root folder, and then runs ProcessFiles and ProcessFolder with updateDatabase false. The update path first loads disk attributes and runs the disk filters, and then follows the same route with updateDatabase true. Both take an optional startFolder. When it is missing, or does not resolve, they fall back to the disk's root folder.

That fallback is where things break. In both places the code calls MiscFunc.GetDiskRootFolder(diskToUpdate, dataToUpdate) and throws away the result. rootFolder stays null, so the "if (rootFolder != null)" block is skipped, and rc keeps the success value from GetDiskFolders. The compare then hands back a DataSet with no scan changes. The update runs only the disk filters and never reaches the final post of folder data. A caller such as the update-disk dialog, which passes its folder straight through, has no way to tell that nothing was scanned. The fix is to assign the call's result to rootFolder in both places. I prefer that to adding a separate branch for a null startFolder, because the existing structure already intends this fallback and only the assignment is missing.

A second reason to touch this file is that the error-code enum has been renamed elsewhere. OK becomes Success, DB_NOT_RECORDS_FOUND becomes NotFound, and USER_BREAK becomes UserCanceled. Every comparison and assignment here has to follow, or the file stops compiling. This is a mechanical change and must not alter any logic. NotFound from GetFolderFiles or GetDiskAttributes is still treated as success. The abort flag still overrides any other code with UserCanceled on return from ProcessFiles, ProcessFolder and DoUpdateDatabase. The ThreadAbortException handlers still map to UserCanceled and take their text from Errors.GetMessage. The first failure inside ProcessFolder still breaks out of the loop over stored folders.

Edge cases need a quick check. If startFolder is given but does not resolve, the code now really falls back to the root, which is the intended behaviour. If GetDiskRootFolder itself returns null, for example on a disk with no root folder row, the method still skips the scan and keeps success. That path is unchanged, and it deserves a separate look at how it should be reported. Once the root is actually scanned, an aborted whole-disk run now goes through the abort handling inside ProcessFiles and ProcessFolder. When that happens, the "data only on success" rule in the compare path keeps diskData null.

Nothing else should need to change in this file. I should still search the rest of the project for leftover uses of the old enum names, including the error-message lookup that formats lastError when the accessor supplies none.

Tests should pin down the following. A whole-disk compare with no start folder, where a file has been added on disk, reports that file. The matching update writes it to the catalogue. A compare starting at a specific folder behaves as before. A folder with no stored files, where the accessor returns NotFound, counts as success. Setting the abort flag through the processing callbacks returns UserCanceled and yields no data.